When the resources/toolbar check in the installer fails with an exception, the failure is not handled: the check is treated as finished and the installer moves on as if nothing went wrong. The user should instead see the error page with the message, and its Retry should go back to the first page and let the check run again without doubled handlers.

LoadRecources attaches OnRecourcesLoaderBwDoWork and OnRecourcesLoaderBwRunWorkerCompleted to _recouresLoaderBw every time it runs, then calls RunWorkerAsync. Its summary already warns that it must be called only once, because each call adds another pair of handlers. The completed handler never looks at e.Error. It sets InstallSettings.Settings.IsToolbarChecked to true and advances, even when DoWork threw. I want a failed check to go to the error page. The first page already has a path for that: it sets ExceptionMessage and calls MoveToErrorPageFromFirstPage, and Retry from there leads back to page 1.

So in the completed handler, when e.Error is not null, I copy its Message into ExceptionMessage, move to the error page and return before IsToolbarChecked is set. Since Retry can call LoadRecources again, I remove both handlers before adding them, so each fires once. That is simpler than tracking a flag, and removing a handler that is not attached does nothing. The worker is not busy at that point, because completion has already run, so RunWorkerAsync is safe. A test should check three things: an exception in DoWork leaves IsToolbarChecked false and shows the error page, a second LoadRecources call runs DoWork only once, and a normal run still advances.